Signing out should drop every per-user cache table, so the next user never sees the previous user's chats, circles or course books. Today one of these tables is not cleared properly, and the helper that waits for the cache to be dropped can hang forever.

In the data layer, when `view_Chat_UserInGroup_User` exists, the sign-out cleanup calls `DeleteViewInformInUserAsync` and then `DropTableAsync<view_Chat_UserInGroup_User>`. That looks like a copy-paste slip: it clears the inform view a second time instead of the chat user view. I'll call `DeleteViewChatUserInGroupUserAsync` there so each table's own clear runs before its drop. The other `TabbleIsExist` checks and drops in that method probably still need a look for the same slip.

The sign-in helper in the tests waits in an unbounded `while` loop until `view_Chat_UserInGroup_User` disappears. If sign-out leaves that table behind, the suite hangs instead of failing. I'll bound that wait to 10 seconds. The sign-out test should then check that none of the cache tables still exist after sign-out. Those are `Course_Book_Ext`, `Course_BookWk_Ext`, `CourseBookUserExt`, `View_Chat_UserInGroup`, `View_Circle_Inform_UserInGroup`, `View_Circle_InformInUser` and `view_Chat_UserInGroup_User`. The check uses `Assert.DoesNotContain`, so a failure names the table that was left behind.